Client types sent with ServiceLogOn are checked by callers as if they were bit flags, but the enum values are plain sequential numbers. PrintService has the same bits as LantavoClient and LantavoMonitor together, so a bitwise test for one client type can match a different one, and combined values cannot be told apart. Each client type needs its own distinct bit, and combinations must work as real flag sets, so client kinds are identified correctly at logon and in every flag check.

LantavoClientTypes is a DataContract enum with None at 0, and every other member takes the next integer in order: LantavoClient is 1, LantavoMonitor 2, PrintService 3, Control 4, and so on up to Am_WebAppsPortal. That works for equality checks, but callers combine and test these values with bitwise operations. With sequential values, masking a value with PrintService (3) also hits LantavoClient and LantavoMonitor, and Workstation (5) overlaps Control and LantavoClient. The enum's shape simply does not match how it is used.

I will mark the enum with [Flags] and give each member its own power of two, from 1 << 0 for LantavoClient to 1 << 18 for Am_WebAppsPortal, leaving None at 0. I keep the members' names and order and only pin down their values, because EnumMember serialization goes by name, so peers exchanging these names over the contract stay in step. With [Flags], DataContractSerializer can also write combined values as lists of member names, which a combination like LantavoClient | PrintService needs. The highest bit still fits easily in the default int underlying type. I must check that the file has `using System;` or some other way to reach FlagsAttribute.

The numbers themselves do change. Anything that stores or sends these values as integers, such as a database column, a config setting or a cast to int, probably still needs a look. The same goes for any code that relied on ordering or ranges, like `>` comparisons or loops over the numeric values. Those places need to be found and adjusted along with this change. Tests should check that every nonzero member is a single distinct bit and that no two members share a bit. HasFlag and bitwise tests should match only the intended type, and a combined value should round-trip through DataContract serialization.